The charge-statistics test builds the statistics-info form by hand with fixed arguments and calls its filter setup itself, so it never checks how a user actually reaches that report. It should go through the statistics tab the way the app opens it, so the test covers the real entry path.

Right now the test constructs FrmStaticsInfo directly as new FrmStaticsInfo(1, 101) and calls CreateFilter() by hand before filling the first TBox with the student name and clicking buttonX1. That skips whatever FrmStatics, the statistics hub, does when it opens. If the hub picked the wrong first report, or failed to build the filters for it, this test would still pass. I want it to exercise the real flow. As I understand it, showing the hub opens its first statistic, 收费统计 (report 101), with its filters already built.

So the test should create FrmStatics in the using block, Show() it, and take the embedded FrmStaticsInfo from its FormStaticsInfo property. The rest stays as it is: TBox[0], buttonX1_Click, and the check on the preview text. I still need to confirm that FormStaticsInfo is reachable from the test and that Show() runs the filter setup without a separate CreateFilter call. I also need to confirm that disposing the hub disposes the child form too. The test still pins down that the report filtered by the student's name lists the 800 美术 charge.